The shared POS tools class refers to the accounting types (journal entries, txns, checks and the accountant) through a partial `Financial.` namespace. That only resolves when the surrounding root namespace or imports happen to supply the `Dramelio` prefix. The new test project and the newer admin and report code all refer to `Dramelio.Financial` directly. The references here should resolve the same way no matter how the project is built or what it imports. Editing checks and expenses must keep working exactly as they do today.

Today `GetEntryAccountID` reads the first debit or credit txn of a `Financial.Txns.JournalEntry`. `EditExpense`, `EditGeneralExpense` and the entry-edit path each construct a `Financial.Txns.JournalEntry` from the entry ID. The check-edit path builds a `Financial.Checks.Check` and asks `Financial.Accounts.Accountant.GetAccountName` for the target account's name. None of this logic is wrong. The weak point is name resolution: `Financial.` is a relative name, so it depends on the project's root namespace or an import placing the file under `Dramelio`. The other code being brought in writes `Dramelio.Financial.Archive` and imports `Dramelio.Financial.Accounts` explicitly, which suggests the code is being compiled where the relative form no longer binds, or binds ambiguously. Which of the two it is still needs a check against the project settings.

I could add a file-level `Imports Dramelio` or change the root namespace. A broad import pulls every `Dramelio` child namespace into scope for the whole file, though, and that risks new ambiguities with names like `Common` or `Controls`, which the file already uses in relative form. Changing the root namespace affects every other file in the project. Fully qualifying each `Financial` reference as `Dramelio.Financial` is local, matches the style of the new code, and cannot change which type binds. So I qualify the types at their uses: the parameter and local in `GetEntryAccountID`, the `JournalEntry` constructions, the `Check` construction and the `Accountant` call.

Other references in this file also need a look, because they rely on the same kind of resolution. `Common.Services.CurrentUser` and a bare `Services.CurrentUser` appear in the edit paths. If the root namespace is what changed, those may need the same treatment. I also need to search the whole file, and probably its siblings, for any remaining `Financial.` uses. The behaviour stays the same either way: the same permission check on deleting Expenses gates editing, and `GetEntryAccountID` still reads only the first txn on the requested side.

For tests, the main thing to pin down is that the project compiles with the new test project referencing it. Beyond that, a database-backed test in the style of the admin accounting tests could do two things. It could create an entry and check that `GetEntryAccountID` returns the account of the first debit txn for `Debit = True` and of the first credit txn otherwise. It could also confirm that the check-edit form picks up the account name that `Accountant.GetAccountName` gives for the check's `ToAccount`.